When the DraggingType property of the selection/drag control is set before its template is applied, for example from XAML or at construction, the visual state is wrong. The part that should be visible for the initial dragging type may not show until the value changes again. The control should reflect its DraggingType correctly from the first render.

Right now OnApplyTemplate looks up the Vertical, Horizontal and Range template parts and sets up the tooltip, but it never syncs the visuals to the current DraggingType. ChangeDraggingTypeTo is probably only reached from the property-changed path. If DraggingType is set before the template exists, that call runs while _vertical, _horizontal and _range are still null, so it does nothing useful. Afterwards nothing re-applies the value, and the initial state depends on the template defaults rather than on the property.

My fix has two parts. ChangeDraggingTypeTo returns early until the template has been applied. OnApplyTemplate records that it ran and then calls ChangeDraggingTypeTo(DraggingType) once the parts are resolved. I keep a separate flag instead of null-checking the parts, because parts are allowed to be missing. A missing part should still go through the switch's own handling, not be mistaken for "template not ready". A test should set DraggingType before the template is applied and check that the matching part is visible after the first layout. It should also check that later changes still update the parts.